When a row in the search list is opened, the handler that shows FrmImagem declares the form as a plain Form and casts it back to FrmImagem before every property or method use. This makes the handler noisy and harder to read. It should be tidied so the form is handled through its real type, with exactly the same visible behaviour when opening a prescription image.

Today the handler creates the image form as `Form FFrmImagem = new FrmImagem()`. It then writes `(FFrmImagem as FrmImagem)` in front of every access: setting NomeImagem and CodigoReceita from the selected row's subitems, setting Vencida when the row is LightGray, calling CarregaImagem, and hiding pNovaOff and pNovaOn. The casts can never fail because the object is always a FrmImagem. They only hide that fact and repeat themselves. I'll declare a local `FrmImagem frm` and drop the casts. I don't want `var`, because the explicit type reads better next to the old style of the surrounding code.

The order of operations must not move. The properties have to be set before CarregaImagem, the panels are hidden after it, and then come Hide, ShowDialog, Dispose and Show. ShowDialog blocks, so this form stays hidden exactly while the image form is open. There is no new logic to test. A quick manual check is enough: open a normal row and a LightGray one, confirm Vencida is honoured and the panels stay hidden, and confirm the search form comes back after closing. In the same sweep I'm also removing unused locals elsewhere, such as Enviou and processTemp in FrmLogin_Load.